In a live contest, losing a Mosaico (WordMatrix) round on its level-cleared screen never sends the stored contest results, unlike the other games' round screens. Losing rounds should report results the same way. Also, the screen's progress-bar animation should not touch the bar after it has been destroyed.

The level-cleared screen's start-up code sends the stored contest results with SendResultsConcurso only inside the winning branch. When the player loses a round with gameType set to Concurso, nothing is sent. The other games' screens probably send on loss as well, so the contest server misses this player's result for that round. The fix is to follow the existing win/else structure: add an else branch that checks GameType.Concurso and starts the same coroutine. Sending from one shared place after the branch would also work, but it risks a double send on the win path.

The progress coroutine loops forever and writes to progress.value every frame. Once the screen destroys the bar before a scene change, the next frame hits a destroyed object. A null check around the write is enough. Stopping the coroutine at every Destroy site would be harder to keep right. A test should lose a contest round and check that the server receives the results exactly once.